The font classes in the PDF library use member names that say nothing about what they do. The font's COS dictionary is called SelectForm, the per-character width lookup is UpdateDatabase, cap height is EnableClient, line spacing is HideQueue, the simple-font flag is ExtractNetwork, and the string encoders are OpenCommand and AllocateXmlFile. Anyone reading or extending the standard CJK font, TrueType or CID fonts is misled by these names. I want them renamed across the font hierarchy so each name says what the member holds or computes. Behaviour must not change.

The standard CJK font class overrides a set of members from the shared font base class, and every one of those names is misleading. SelectForm is the PdfCosDictionary that holds the font. The constructors assign it, the face setter rebuilds it with CreateFontDictionary, and InitializeMetrics reads DescendantFonts and FontDescriptor from it. UpdateDatabase(char) just returns GetGlyphWidth for one character. EnableClient is a cap-height getter and HideQueue returns Size as the line spacing. ExtractNetwork returns false, meaning this is not a simple font. OpenCommand builds a hex string that begins with "<". AllocateXmlFile encodes text with word-spacing adjustments so it fills a width, and it calls BuildDatabase(text) to get the unjustified width.

None of this is a logic bug. The cost is comprehension. The base class's own doc comments already say "Gets or sets cos dictionary node", "Gets the cap height scaled to the font size" and "Gets the line spacing", so the intended meaning is written down right next to names that contradict it. I'll rename to match: CosDictionary, GetCharWidth, CapHeight, LineSpacing, IsSimpleFont, EncodeStringWithDelimiters, EncodeJustifiedString and GetTextWidth. The base class's Encoding property (now FindDockingPane), RegisterConfig (which becomes NameWithoutSubsetPrefix) and SortStream (which becomes CreateFont) get the same treatment.

I could leave the old names and add well-named aliases on top. The base class already does that in a few places: ResourceName, FontDictionary, FromCosDictionary, GetCharacterWidth and MeasureString simply forward. Adding more forwarders would double the surface and keep the confusing virtuals as the real override points. Since these members are all internal, a straight rename is contained within the assembly. The existing forwarders can stay and point at the new names.

Because these are overrides, the renames have to land in the base class and in every subclass at the same time, or the override keywords won't compile. The subclasses include the TrueType font, the CID Type 0 font and this standard CJK font. The TrueType copy constructor also reads SelectForm and FindDockingPane from the source font, so it has to move to CosDictionary and Encoding. The base class method that strips the first and last byte calls OpenCommand and must call EncodeStringWithDelimiters instead. Call sites are probably spread across the graphics and layout code, such as text drawing, justification and line breaking. The compiler will find them, but any reflection or string-based lookup of these names would be missed, and I should grep for them. Within this file, the line-fitting loop that calls UpdateDatabase per character and the justification path that calls BuildDatabase need updating too.

The edge cases are about keeping behaviour identical rather than about new logic. The justification still only adjusts when space > 0, and it still formats the adjustment with the invariant culture as ">-{0:0.######}<". InitializeMetrics still dereferences DescendantFonts[0] without a null check. I'm not touching that here. Changing the face still rebuilds the dictionary only when the value actually differs.

Tests should pin down that observable output doesn't move. For a given CJK face and size, check the CapHeight and LineSpacing values, that IsSimpleFont is false, that GetCharWidth matches the glyph width, and the exact bytes from EncodeStringWithDelimiters and EncodeJustifiedString for a string with spaces at a fixed width. A round trip through the TrueType copy constructor should check that CosDictionary and Encoding carry over. If earlier output from the old names is available, compare byte-for-byte against it.